The paging content in the page-select component is held by a reference whose type does not expose `anchoredPosition`. Every read or write goes through a cast to `RectTransform` on its `.transform`. This repeats on nearly every line of the page-snapping and limit-clamping code, which makes it hard to read. A wrong object would also only fail at runtime, in the middle of a drag.

I want the component to hold the content directly as a `RectTransform`, so the editor only accepts a valid UI element and the code reads its position without casts. Paging and clamping behaviour must not change.

Right now, the method that picks the current page takes the content's anchored position minus `oldAnchoredPosition`. It then sets `nowPage` to the negated, rounded quotient of that offset by `pageDistance`, along x when `moveX` is set. The comment's example is an offset of -1900 with 1280 spacing, which rounds to page 1. The snapping code zeroes the unused axis of the step `t` and adds the step to the anchored position. When `fixLimit` is on, it clamps each moving axis: if the offset drops below `-pageDistance * (maxPage - 1)`, the position is pinned there, and if the offset rises above 0, it is pinned at `oldAnchoredPosition`. Every one of those accesses is written as `((RectTransform)rectTransfrom.transform).anchoredPosition`.

The cause is the declared type of `rectTransfrom`. It is probably declared in the `PageSelect` base class with a broader type, which forces the cast. The cast hides the real requirement that the content is a UI element. If someone assigns a non-UI object, they get no editor feedback, only an invalid-cast exception during dragging. I'll declare the field as `RectTransform` where it lives and use `anchoredPosition` on it directly. I considered caching the cast result in a local or a second field, but that keeps two references to the same object and still accepts a wrong type in the inspector. Fixing the declared type removes the cast at its source. The field name's spelling is unclear, but renaming it would break serialized references, so I'm leaving it as it is.

Other code needs checking too. Other subclasses of `PageSelect` probably use the same cast pattern and should be simplified the same way. Any code that reads `rectTransfrom` as a plain `Transform` (for example `.position` or `.localPosition`) still compiles, because `RectTransform` derives from `Transform`. Existing scenes and prefabs also need a look. A reference that already points at a UI element's transform should probably still resolve after the type change, but a reference to a non-UI object would be dropped and must be fixed.

The arithmetic stays identical, so tests should pin down that behaviour. With a 1280 `pageDistance`, a drag offset of -1900 must still give page 1. With `fixLimit` on, a position past the last page must clamp to `-pageDistance * (maxPage - 1)` plus the stored origin, and a position past page 0 must clamp to the origin. Both checks should run for the x and y axes, and the axis that is not moving must stay untouched.